PackageManager has two spots that read oddly: the call that clears the launcher update page text wraps null in an explicit string cast, and RemoveItem's boolean parameter carries a verbatim-identifier prefix. Both should read as ordinary C#, with no change in behavior.

Today, when _bIsFactoryReset is false, PackageManager calls Singleton<LauncherUIUpdatePage>.Instance.SetText with a null first argument that is cast to string. RemoveItem declares its optional flag as @remove and tests @remove before looping backwards over the "item" JArray from jObjectUserData. In C#, remove is only a contextual keyword used in event accessors, so it needs no @ prefix as a parameter name. Dropping the prefix leaves the parameter name as remove, so callers that pass it by name, as remove: true, still compile and bind the same way.

The cast on null is the riskier edit. It is only redundant if exactly one SetText overload accepts null as its first argument together with an int second argument. If LauncherUIUpdatePage has another two-argument overload whose first parameter is a different reference or nullable type, a bare null becomes ambiguous or binds to the wrong overload. I still need to check those overloads before removing the cast. A build is the main check. A quick test that the update page text is still cleared with the same second argument, 1, is a useful extra.